The coding queue controller, and several sibling Web API controllers, refer to grid types and field filters by names that probably do not match what `GridColumn.TypeOfGrid`, `DocTypeFieldType` and `DocTypeFieldLineItemType` define. Each file uses its own spelling for the same idea, such as `NotLineItem`, `NOLINEITEM` or `SingleEntryField`, so the code likely does not build. Even where it does, queues could read the wrong saved column layout or the wrong set of fields. Every controller should use the real enum values consistently, so the coding queue and line-item editing load the intended data.

The coding queue controller chooses a grid type from `isAdminQueue`, which needs both the request flag and `LoadByAdminPSDs`. It picks `CodingAdminUser` or `Coding`. Line-item fields are loaded twice with `CaptureField` and `LineItemFields`: once to build the `LineItemFieldDto` list and once to fill `validFieldIds`. When the caller sends no current values, the fallback reads stored values through `GetFieldsAndValues(SingleEntryField)`. None of these spellings line up with the names the other controllers are moving to, such as `All` and `NonLineItem`. The cause is probably drift between the controllers and the business-object enums, not a logic fault here.

I am mapping each reference to the existing member instead of adding aliases to the enums. Aliases would keep several names for one meaning alive, and other controllers are being changed to the same field-filter names. The field-type filter needs care. `DocTypeFieldType` has no capture-only member among the names used elsewhere, so both line-item loads pass `All` with `LineItem`. That is broader than "capture field" suggests, so I should check that `LoadByDocTypeIdAndFieldType` with `All` does not bring back hidden or special fields. Those would end up in the DTO list and in `validFieldIds`. The two loads must stay identical, or validation would reject fields the grid just offered.

Tests should cover three things. The admin and non-admin paths must resolve to `AdminCodingQueue` and `CodingQueue`. The loaded line-item fields must match the ones accepted during validation. The stored-value fallback must return only non-line-item fields.